Deleting a hearing system must remove the brand information stored for each side, just as it removes the other parameters. Today the delete path does not name the same brand type the creation path stores, so the entry can be left behind or the code fails to build.

The delete routine clears each per-side, per-Guid parameter through _hearingInstrumentParameterChecker.DeleteValueAsync, and for BrandInformation it passes a bare Brand as the type argument. The creation path stores that key as HearingInstrumentParameter of Shared.Abstractions.Models.Brand. We are inside RENBEVIA.Foundation.Acoustic.HearingSystem, and the other file imports a RENBEVIA.Foundation.Acoustic.Brand namespace. So a bare Brand probably binds to that enclosing namespace rather than the model type, or at least it is ambiguous. The delete should use exactly the type the set uses, so I qualify it as Shared.Abstractions.Models.Brand. I prefer that to a using alias because it matches the creation side word for word.

I also need the RENBEVIA.Foundation.Acoustic.shared import, probably for something else this file uses. I still need to check it brings in no other clashing Brand. A test should create a hearing system, delete it, and assert that the BrandInformation value is gone for both sides.